The card-reader result tooltip beside the POS button is sized wrong: the bubble is not big enough for the message, so text like "تراکنش با موفقیت انجام شد" shows clipped. The tooltip should always be at least as large as the text it shows, in its own font.

Today ShowResultsInToolTip and ApplyPosResult accept a plain ToolTip and call toolTip.Show(result, button, point, 5000). EasyToolTip sizes its window in Popup from GetToolTip(e.AssociatedControl), but text passed straight to Show is not the control's registered tip. So the measurement is taken on the wrong string, probably empty, and the window is too small. I am giving EasyToolTip its own Show with the same signature. It remembers the text being shown so Popup measures that text in its Font. Because that Show hides the base member with `new` rather than overriding it, a call through a ToolTip-typed parameter would skip it.

That is why these helpers have to take ValdaLor.Controls.EasyToolTip. Callers must already pass an EasyToolTip, and the form fields behind posToolTip probably need a look. A test should open the dialog, run a payment, and assert that the tooltip window's width and height are at least TextRenderer.MeasureText of its text in the tip's Font.